The company list's pager buttons do not behave like they would for a user under Mono. The navigator turns them off by itself, yet the test helper still clicks them, because Mono's PerformClick fires even on a disabled button. The company list test should fail whenever it presses a pager button a user couldn't press. It should still check that every button pages correctly.

Right now the company test loads the list, presses bnMoveNextItem once on its own and records the first row of page two as second. It then loops over Previous, Next, Last and First, checking the "n of 2" boxes, the first company_id and the row count on each page. Nothing in that sequence checks that a button is on before it is pressed. Once Ui.Press asserts Enabled, the old order breaks: bnMoveLastItem is pressed while already on page 2, and the screen probably turns Last off on the last page. How the screen sets each button's Enabled still needs a look, since uiBase now lets go of the navigator's move items so the screen drives them.

I'll reorder the loop to Next, Previous, Last, First, so each press goes from one page to the other with the button a user would see lit. That also lets me drop the separate Next press before the loop. second starts as Nothing and is filled the first time the loop lands on page 2. Later page-2 visits compare against it, and Assert.NotEqual(first, second) moves after the loop. The test then pins down that each of the four buttons is on where it should be, moves to the right page, and shows that page's rows: 20 on page one and the rest on page two.